The Snailcat plugin class has some sloppy names that make it harder to read and maintain. The jump hook handler carries a typo, the loop variable that registers default sprites for each player slot has a vague name, and the per-player data pulled from SnailCatCWT is named after an unrelated "echo". Rename these to say what they are. Behaviour should stay exactly the same.

Right now OnEnable subscribes On.Player.Jump to a method spelled Player_Jup. That reads as a typo and breaks the pattern of the other hook handlers. In the sprite registration, the loop runs a counter named num from 0 while it is below 4 and assigns it to PlayerNumber, so calling it playerNumber makes that purpose obvious. In the update hook, the value from SnailCatCWT.TryGetValue is called echo, probably left over from another effect. That is misleading, because the object holds snail-specific state and gets Update() called on it, so snailInfo fits better.

This is a pure rename, so the only thing I need to keep consistent is each name with every place it is used. Player_Jump has to be renamed both where it is declared and where it is attached in OnEnable. I should also search for any matching unsubscription elsewhere in the project, which I still need to check. The loop bounds, the null check on self.room and the hook order all stay the same. There is no behaviour to test. A successful build, plus a quick in-game check that jumping and the sprites still work, is enough.